When a data container has no SimulationConnection, or its connection cannot be bound, the handler throws and aborts before ShowBetaOptions is refreshed. Containers like this should be skipped so the remaining containers are still processed and the options refresh still completes.

Right now the loop takes the first SimulationConnection reference using ListOperations.First. What that does on an empty sequence isn't clear, but either way the result goes straight into GetSimulationConnectionObject. That overload throws InvalidOperationException when the reference is null, and the exception ends the whole handler, so ShowBetaOptions never gets refreshed. Even with a valid reference, TryBind can return null, and IsRunning is then called on it with no guard. I'll switch to TryFirst, which returns null for an empty sequence, and `continue` past the container when there is no reference. I'm skipping rather than catching the exception because a missing connection is an expected state, not an error. Then I'll guard IsRunning with a null check on simConnection.

The WB1Preferences cast to Dictionary<string, object> can still throw InvalidCastException. I'm not touching that here. I should also check that TryFirst is available for the type GetDataReferencesByType returns. Tests need to cover three cases: a container with no connections is skipped and later containers are still processed, an unbound connection does not throw, and ShowBetaOptions is refreshed in both cases.